On a first start, with nothing saved yet, the toolbar in both the main toolbar and the navigation bar should open with the Move tool selected, the same way the line weight already falls back to 5. Later starts should still restore the tool that was saved. Separately, drawing or placing text can fail when no disappearing-time option is selected, because the tool then has no disappear time to pass along. In that case it should use the three-second disappear time instead of failing, so a missing setting never breaks drawing.

At start-up the toolbar reads the last draw tool with `LastSettingHelper.ReadValue<DrawTypeEnum>("Visualizer_SelectBtn")`. It only assigns `ToolBarParameter.DrawType` when the value read is not `DrawTypeEnum.Select`. The other settings nearby use keys such as "Visualizer_LineWeight:5", which probably carry a default after the colon. This key has no such default, so on a fresh settings file nothing useful comes back and the tool is left as it was. The cleanest fix is to follow the existing convention and read "Visualizer_SelectBtn:Move" rather than add special first-run code. `InitToolBarParam` in the navigation bar view model has the same two lines, so it needs the same key. I still need to check two things in the helper. First, that the suffix is really treated as a default. Second, that writes still land under the bare name "Visualizer_SelectBtn", so tools saved before this keep loading.

The second problem is in the three places that build draw or text parameters. Each one reads `ToolBarParameter.CurDisappearinTime.TimeValue` directly. That property is set from `DisappearTimeModels.FirstOrDefault()`, and it can also be null before initialisation or if the list is empty, so these reads can throw a null reference. I'll fall back to `CreateDisapearingModel(DisappearinTimeEnum.Three)` at each use. Only the value used for that one call gets the fallback. The property itself stays unchanged, so the selected item in the UI doesn't jump unexpectedly. The expression is repeated three times, which is acceptable for a small defensive fix.

A test should start from a new last-setting file and check that the restored draw type is Move. It should then write a saved tool, read it back, and expect that tool. A separate test should clear `CurDisappearinTime`, trigger a draw, and confirm it uses the three-second value rather than throwing.